VB indexing of a collection variable, written with round brackets such as "myList(0) = i", is not turned into Java calls like "myList.set(0, i)". Only square-bracket indexing is handled. VB code that indexes lists and dictionaries, or calls delegate variables, should convert correctly.

The variable/field overload of CallMatcher.TryFindCall hands back callEnd, the end of the whole call that the general overload matched. For a method that is right. For a variable followed by "(0)", though, the range then takes in the argument list as if it were a method call. The variable's type info, such as the Indexer, never gets the brackets to work on: its Convert looks for a bracket just after the expression. Because the variable itself takes no arguments, I'll have this overload return nameEnd, which is position + name.Length. I still call the general overload so that it fills in qualifier and statementStart and decides whether there is a match, but I throw away its call end.

Callers that used callEnd probably assumed it covered arguments, so they still need a check. The Indexer has to accept '(' as well as '[' after the expression. A test should pin down that "myList(0) = i" becomes "myList.set(0, i)" for List`1, and that the existing square-bracket cases still pass.